The property window's lane and volume columns, handled by `PropFormPresenter` and its cell rules, are still written against older model names. They refer to `eDirNone`/`eDirThrough`, `eLGLanesNumber`, `eLGIsLeftShared`, `eAprLanesNumber` and `Network.project.BeginTrans`, which do not match the V12 core model. On top of that, the core lane group ignores sharing and "Shared L/R" edits.

Editing lanes, sharing, Shared L/R and volume for a movement should change the core network's lane groups and approaches, and reading them back should give the same values. This should be covered by tests on a small two-signal network.

Today the presenter works in the older vocabulary. It tests directions against `DirectionEnum.eDirNone` and `eDirThrough`. It writes lanes with `eLGItem.eLGLanesNumber`, sharing with `eLGIsLeftShared`/`eLGIsRightShared`, no-through with `eLGNoThru`, volume with `eLGVolume`, and approach lanes with `eAprItem.eAprLanesNumber`. It opens and closes its transaction through `Network.project`. The core model under `SynchroStudioCore.Models.V12.Core` names these `LN_NONE`, `LN_THRU`, `IT_LANE_GROUP_LANES` and so on. So the presenter probably cannot drive the core network as it stands, and the companion `PropFormEventHandler` has the same problem with `eDirThrough` and `eStorageLeft`/`eStorageRight`.

I considered keeping the old names as aliases. I'd rather port the presenter to the core names directly. The getter already reads core fields (`mLaneGroupLanesNumber`, `mIsSharedBySettings`, `mNoThru`), so the setter should speak the same language. The transaction calls move to `Network.BeginTrans`/`Network.EndTrans` on the network itself. The unsignalized check in `IsSharedLeftRightAllowed` also has to be expressed in the core's `eUnsigType` and `SIM_UnsigAproachType` members. That mapping is the part I am least sure of, and it needs a careful look against how the core classifies intersections.

The deeper gap is in the core lane group's `SetData`. It handles `IT_LANE_GROUP_LANES` but has no case for sharing or for the no-through flag. So even with the names ported, the Shared L/R and sharing edits would be dropped silently. I'm adding an `IT_SHARED` case that sets `mIsSharedBySettings` from a nonzero value, and an `itNoThru` case that sets `mNoThru`.

The old code distinguished left-shared from right-shared when writing. In the core model a lane group carries only the single `mIsSharedBySettings` flag, and the `LanesAndSharing` getter reads exactly that flag on the neighbouring direction's lane group. Writing `IT_SHARED` to each neighbour is therefore what makes a round trip consistent.

Several edge cases need care. Any direction may come back as `LN_NONE` from `GetShareDirections`, and the existing guards before indexing `lngrps` must stay. If there is no lane group, `TrafficVolume`'s setter must do nothing, which the null-conditional `SetData` call already ensures. `LanesAndSharing` on an approach without a lane group falls back to `Approach.SetData(value + 1, IT_TRAVEL_LANES)`. The special case in the setter that checks `value.Direction` now compares against `LN_THRU` and `LN_LEFT_TURN`. The `SetNoThruData` path only sets no-through when index 1 is chosen and Shared L/R is allowed; otherwise it clears it.

The tests should build a `TwoSignalsNetwork` and point a presenter at node 1's approach toward node 3. The first test sets `LanesAndSharing` to 3 on the through movement. It should then see `mLaneGroupLanesNumber` of 3 on `LN_THRU`, the left-turn group still at 1, `mNoThru` false, and the getter returning 3. A second test sets a volume of 240 on `LN_RIGHT_TURN` and checks `mLaneGroupVolume`. It then switches to `LN_RIGHT_TURN_2`, which has no lane group, and confirms that an entry of 99 is ignored, reads back as 0, and leaves the first right turn's volume at 240. A third test checks that `PropFormEventHandler`'s rules follow the lane group and the prime direction, for through and for `LN_U_TURN`.